The base character file still imports namespaces it no longer needs, including Roslyn's Microsoft.CodeAnalysis, the level and editor-script namespaces, the mod starters and the TowerDefenseEngine/TowerDefense2024 namespaces. The tower-defense enums are now reachable as a global type. Its using block should reference only what the file actually uses, so it compiles cleanly against the current layout.

This character base class pulls in LvlEditor, DALVEVAN.EditorScript, DALVEVAN.ModStarters, TowerDefense2024, TowerDefenseEngine and Microsoft.CodeAnalysis. It also has static imports of TowerDefenseEngine.TowerDefenseGlobalValue and TowerDefenseEngine.TowerDefenseEnum. The newer types written beside it, such as the projectile proxy, the hit info struct and the sun drop, refer to TowerDefenseEnum directly in the global namespace. So the enum probably no longer sits under TowerDefenseEngine, and the old static import would break or pull in the wrong thing. The Roslyn import is being dropped from the mod system file as well, which suggests that dependency is leaving the code path.

I will cut the using block down to System, System.Runtime.CompilerServices, System.Collections.Generic, Logger, DALVEVAN.ModEditor, Godot, Godot.Collections and the existing static imports of Control and DALVEVANUtil, plus a global static import of TowerDefenseEnum. I am dropping the TowerDefenseGlobalValue static import as well. Any bare constant this file still takes from it will need a look.

No test covers imports. The real check is that the project builds and that no bare enum member or global value in this file stops resolving.